Several things go wrong in the music and playback screens. Cancelling a library scan with Back or Clear still writes the half-finished scan into the cache, so the tags of files it never reached are lost. Play after pause sometimes does not resume, depending on where playback stopped. A key pressed during an animation can be replayed after a later animation as well. A broken cache file can stay open, a failed tag read does not close its processor, and a failed thumbnail keeps a file name that may point nowhere. The cache should only ever hold a whole scan, and each of these should just work.

When a scan is cancelled, the DoWork loop checks _worker.CancellationPending and breaks out, but it never marks the run as cancelled. worker_RunWorkerCompleted then calls SaveMusicXml unconditionally, as its comment admits, so a partial scan overwrites the cache. I want a cancelled or failed scan to leave the cache as it was. For that I set e.Cancel to true before the break, so RunWorkerCompleted sees e.Cancelled as true. Then I save only when e.Cancelled is false and e.Error is null. The reload from LoadMusicXml stays tied to GridPopup being visible, so the view is rebuilt from the untouched cache. I also update the comment in the Back and Clear handler, which currently promises the cache is still saved. I could write the partial results into the existing cache instead, but that needs merge logic. Keeping the last whole scan is simpler and matches what a user expects from "cancel".

The resume checks use ts.Milliseconds > 0. That is only the millisecond component of the position, 0 to 999, not the total. A position that falls on an exact whole second reads as zero there, so the code falls through to whatever the non-resume path does instead of calling Play. The same check appears in three places, and I switch all of them to TotalMilliseconds. A position that really is zero still takes the other path, as before.

DeserializeMusic opens a StreamReader and closes it only after Deserialize returns. A malformed file throws first, so the reader is never closed. That probably keeps the file locked until finalization, which could then break a later save. Wrapping the reader in a using block closes it on both paths. In FireLastKeyPressedWhileAnimating, _lastKeyPressedWhileAnimating is never reset after it fires. Any later call would replay the same key, so I set it back to MediaCenterButton.None once it has been handled, and I say so in the doc comment.

The item class needs matching fixes. FillMetaInformation falls back to WXXX for the album, which is a user URL frame, not an album field. The original-album frame is TOAL. processor.Close also runs only on success, so I move it into a finally block. SaveThumbNailImage assigns ThumbnailImageFileName before decoding and leaves it set when decoding fails. I clear it in the catch and fix the doc comment to match. I still need to look at callers of ThumbnailImageFileName to make sure they handle null.

Tests should cover several cases. A scan cancelled midway must leave the cache file byte-for-byte unchanged, and a completed scan must rewrite it. A scan whose DoWork throws must not save. Pausing at a position with a zero millisecond component, such as exactly two seconds, must resume rather than restart. A queued key must fire once and not again after a second animation. Deserializing a corrupt file must leave it free to be overwritten right away. A file that has only TOAL must get its album from it, and a failing thumbnail must leave the file name null.